The event-log watcher's handlers (OnLogEntry, ProcessLogon, ProcessLogon2k8, ProcessLogoff) each fetch an SSOAuthEventLog instance into a local that is never used. This triggers unused-variable warnings and misleads readers into thinking these paths log something. Clean them up so the code says only what it does, with no change in behaviour.

In each of these four methods the first or second statement assigns SSOAuthEventLog.GetInstance() to a local named eventLog. After that the methods only read EventID or ReplacementStrings from the EventLogEntry and branch on them. Nothing in the lines I'm editing writes through eventLog. So the local is dead, and it only adds compiler warnings. I'll delete the declaration, and its blank line where there is one, in each method and leave the rest alone. The one thing to verify first is that GetInstance() has no side effect these paths depend on, such as first-time creation of the log source. It is probably a plain singleton accessor, and other parts of the code call it again before they write.

The same cleanup is happening in the comm manager, the user DB and the config form, where leftover locals and copies of exceptions or fields are being folded away. Here it is just removal, so there is nothing else to keep in step. A test should confirm that logon, 2008-style logon and logoff events still go down the same switch branches and produce the same user-table updates. A clean build without unused-variable warnings for these methods is the other check.